The plane type can report its point and normal, but it cannot drop a point onto itself. Callers need the nearest point on the plane to a given 3D point. A plane whose normal has zero length should be reported back rather than yield garbage coordinates.

The plane class holds PointOnPlane and NormalVector and has a ToString that joins them. It offers no projection. The normal is probably not guaranteed to be unit length, so I can't take the dot product with it directly. I normalise it myself by dividing by Length(), and I refuse when the length is below 1e-12. In that case I return false and hand back a copy of the input point, so the out value is always usable. Returning a bool with an out parameter fits better than throwing, because a caller may simply fall back to the original point. The foot of the perpendicular is the point minus the normalised normal scaled by the signed distance (point − PointOnPlane)·n̂.

Tests should check several things. A point that is already on the plane stays where it is. A non-unit normal gives the same result as its unit version. Points on either side of the plane land on it. A zero normal returns false and the point unchanged.